The review payment page no longer builds against the reworked invoice payment status values: the old unpaid spelling and the separate waiting-for-payment state it relies on are gone. It should compile again and keep showing the user's still-unpaid transactions matching their payment references.

Right now ReviewPaymentPageViewModel asks for transactions from the last six months with PaymentStatuses set to InvoicePaymentStatus.UnPaid and InvoicePaymentStatus.WaitingForPayment. It then filters the results down to those whose TransactionReference appears in paymentReference and whose PaymentStatus is either of those two values. The enum is probably being reworked elsewhere, so that UnPaid is now spelled Unpaid and the waiting-for-payment state is folded into it. Both references therefore stop resolving. I point every one of them at InvoicePaymentStatus.Unpaid so the request and the filter both ask for unpaid transactions.

This is a minimal mechanical swap, and it leaves Unpaid in the status list twice and the filter's two OR branches identical. That redundancy is worth collapsing, probably in the same pass, since it now reads like a mistake. I still need to check whether the backend treats a duplicated status oddly and whether any other callers use the old names. A test should pin down that only unpaid transactions whose reference is in paymentReference end up in filteredList.